The change-tracker window and several other dialogs are full of redundant conversions: `.ToString()` on values that are already strings, and `Convert.ToString` around string comparisons. They clutter the title-styling check, the change-list text building and the "no new changes" logic. The code should be tidied so it reads plainly, while window titles, colours and refresh messages behave as they do today.

In this window, `productName` is checked with `productName.ToString().Contains("Test")`. Each change line is appended as `change.Trim().ToString()`. The before-and-after texts are compared by wrapping both `UpdatedConcatenateString` and `ConcatenateString` in `Convert.ToString`. These appear to be strings already, so the calls add nothing. A `Test` title still gets the red "Test Capture - Change Tracker" styling. Adjacent duplicates are still skipped through `prevchange`. The header and "No new changes are present" logic stays keyed on equality and on `LoadContent == "Refresh"`. The same tidy-up applies across the sibling windows: the `productName` checks, `UsernameTxt.Text.ToString()`, the unused `textWhite` local, `MainWindow.Current as MainWindow` casts, and a pointless `string.Format` with no placeholder.

The one behavioural corner is the comparison. `Convert.ToString` on a string returns it unchanged, so today a null `UpdatedConcatenateString` already differs from an empty `ConcatenateString`. Plain `!=` treats those as different too and sets the header text just the same. I still need to check how both fields are initialised before the first refresh. If either can be null, defaulting it to `string.Empty` is cleaner than keeping `Convert.ToString`. A test should pin three things. A manual refresh with unchanged text shows the "no new changes" note. A first load with an empty change list behaves as before. A title containing "Test" still gets the test styling.